Calling setDisable on a PlayViewBoxModule entry can throw a null reference when the entry has no box, for example layouts where setFrame never assigns one. Owned entries should still grey out and show the "got" label in that case rather than crash.

Right now setDisable turns off the colliders and then unconditionally calls box.cachedGameObject.SetActive(false). After that it activates gotItem, sets label and title to DisableFGColor, and sets clickFrame to DisableColor. The summary says a completed setFrame is required because box, gotItem, label, title and clickFrame are all dereferenced. Box is probably optional for some entries, so when it is null the method throws before it reaches the got-label and color updates, and the entry never shows as owned.

The least invasive fix is to hide box only when it exists. I also take box out of the doc comment's list of required fields, because it no longer needs to be set. I keep the other fields required and leave them unguarded, since silently skipping those would hide real setup errors. A test should call setDisable on a module with a null box and check that gotItem is active and the colors are set. With a non-null box, the box object should still end up inactive.